The XML block-shape parser in BlockBlastCreater hard-codes the grid size as 4 by 5 in the matrix allocation and the column loop. The grid size should come from the block's own dimensions, so the loader and the block definition cannot drift apart. While at it, the loop body should be flattened so it is easier to read.

Right now the loader walks every XML node and reads its "Value" attribute. It splits that value on commas into rows and fills an int matrix allocated as `new int[4, 5]`, with an inner loop that runs `y` up to 5. Each matrix goes into `bMatrixs`, and only the one at index `type` is passed to `CreateBlock`. The numbers 4 and 5 duplicate what `Block.rows` and `Block.cols` presumably already express. If someone changes the block dimensions, this parser silently keeps the old size.

I'll allocate with `new int[Block.rows, Block.cols]` and bound the column loop by `Block.cols`. The row loop stays driven by `values.Length`, so the same failure modes remain. More rows than `Block.rows` goes out of range, and a row string shorter than `Block.cols` throws on `v[y]`. I'll update the comment's wording to match, or at least check that it still holds. The loop body also sits in a stray inner brace block, which I'll drop and dedent. That changes only layout, not which matrices are stored or built.

A test should load a known XML and assert that each parsed matrix has dimensions `Block.rows` by `Block.cols` with the expected digits. It should also confirm that `CreateBlock` still receives only the `type` entry.